The argument-checking helpers fall short in two ways. The "not null or empty" check works only on strings, so callers who receive a list, array or other collection have to write their own emptiness test and exception. There is also no fluent, extension-style way to check an arbitrary condition on an argument and throw an ArgumentException with a formatted message. I want the null-or-empty check to accept any collection as well as strings, and a condition check callable on the argument itself. Existing callers, whether they use extension or static call syntax, must keep compiling and behave the same.

Today VerifyArgumentNotNull is an extension on object and VerifyArgumentNotNullOrEmpty is an extension on string. The latter calls the null check and then tests argument.Length == 0, which ties it to strings. The same file already has a condition-based VerifyArgument; I expect it is the method ending just above these, but I still need to confirm its exact signature. I plan to add generic extension forms. VerifyArgument<T> on any argument forwards the condition, format and args. VerifyArgumentNotNull<T> casts to object and calls the non-generic check. VerifyArgumentNotNullOrEmpty<T> is constrained to class and IEnumerable, and tests emptiness through IsEmpty() rather than Length. I still need to check that IsEmpty() exists for IEnumerable and that it treats an empty string as empty.

The existing non-generic overloads stay as plain static methods, and they stop being extensions. With both an object or string extension and a generic extension in place, extension calls would become harder to reason about. This way, extension syntax always reaches the generic version, and static calls with an exact string or object argument still bind to the non-generic one. The forwarding calls need care so they do not recurse. The generic null check casts to object so it reaches the non-generic overload. The string overload calls the generic one with an explicit <string>. The cast to object still boxes value types, so this is about reach, not allocation. The hash helper elsewhere gets a matching non-generic object overload in the same spirit.

Tests should pin down several cases. A null list must throw ArgumentNullException. An empty list, array and string must each throw ArgumentException with "Argument \"{0}\" is empty." and the parameter name. Non-empty values must pass. VerifyArgument with a false condition must throw with the formatted message, and a true condition must pass. Both static-style and extension-style calls must compile and resolve without recursion.